Several files in the tendering and administrative-documents MVC code carry long runs of using directives for namespaces they no longer reference. There are Fenlalio common-library namespaces such as EntityState, Guards, Grouping, Sorting, Dialog and Search, and AlneDex namespaces such as the Leftpanel models and the procurement tab models. The dead imports make the files harder to read, hide which dependencies are real, and create friction when namespaces move or projects are split. The using blocks should list only the namespaces each file actually needs, and behaviour and compilation should stay the same.

The file's header currently imports a wide set of namespaces. On the Fenlalio side these include Common.EntityState, Common.Guards, Services.Outputs, MvcBase.Mapping, Controllers.Actions.Results, TreeModel.Grouping, TreeModel.Sorting, Elements.TableHeader, ViewElements.Modification, ViewModels.Dialog, ViewModels.Outputs and ViewModels.Search. On the AlneDex side they include CommonBusiness.Mvc.Leftpanel.Models, ProcurementProcedureProfile.Engine.Mvc.Tabs.Models and BLTemplate.Mvc.Tendering.Utility. My working assumption is that the file's body no longer uses any of them. That is probably left over from earlier refactorings. Sibling files in the same area have the same buildup, for example the duplicated Collections.Enumerables imports and the block of ProcurementInBusinessLine and Generated.BusinessLine imports. So this is one cleanup pass across several files.

I'm trimming imports by hand instead of moving things behind global usings or aliases, because the goal is for each file to state its real dependencies. One file has an alias, Tendering_, pointing at Advertisements.Tendering. I should drop it only after confirming nothing refers to it. The main edge case is extension methods. A namespace can look unused but still supply an extension method, and removing it then breaks the build or makes the compiler pick a different overload. Candidates here are the Grouping and Sorting tree-model namespaces, the Guards namespace and the CommonBusiness.Extensions namespace in a sibling file. I'm keeping MvcLib.ExtensionMethods, Expressions and TreeModel.Filtering. Generated partial classes also still need a look, since they may rely on imports in these files.

There is no runtime behaviour to test. The check is that the whole solution builds with no new errors or warnings. The existing controller and view-element tests should still pass unchanged, which shows that overload resolution did not shift. An IDE "remove unnecessary usings" analysis on these files should come back clean afterward.